Hand-entered applications from individuals ([ФЛ] Выдача удостоверения тракториста-машиниста) have no automated coverage once categories are ticked and the record has been saved. A form that will not close, or that loses the ticked categories, would go unnoticed. The same is true of the steps that follow on a saved application. Those are printing the personal-data consent (СОПД), checking payments by the applicant's passport, and appearing in the printed register. I want tests that show such an application closes by OK, by Cancel and by the window's close button, keeps B and C each time, and passes through those follow-on steps.

The test class already drives the certificate-issue list through its helpers. Dialogs.Run opens a dialog and hands it to a chain of handlers, Set fills named editors, ClickIn picks a menu entry, Check reads a button and link, and Button answers a message box. The tests that exist cover duplicates and other paths. None of them opens a fresh [ФЛ] application, ticks categories on its Информация tab, saves it, and then keeps working in the same open form. That path is where a form is most likely to hang or drop data, because the record stops being new while the editor stays open.

I plan one private helper that builds this starting state, so each scenario does not repeat about twenty lines. It fills surname, first name, birth date, passport, issuing office, issue date and an address. I have to push the address through DataBindings[0].WriteValue(), because setting the control's Value alone probably does not reach the bound object. It then finds the Информация page among the XtraTabControls and selects it, and presses the inner CheckBox of checkEdit5 and checkEdit6. A real mouse press exercises the same events a user triggers, which setting Checked directly would skip. Last, it clicks OK once. The caller's first action then runs on the still-open dialog, and any further handlers go to the dialogs that follow.

The main risk is a test run that never ends. If the form refuses to close, Dialogs.Run waits forever. So the helper starts a 20000 ms WinForms Timer. When it fires, it records the failure and sets DialogResult to Cancel on every modal form, innermost first. The helper returns whether it finished without that. That turns a hang into a clean assertion failure. A timer on the UI thread is the natural choice, because the dialogs run modal loops on that thread, and a background thread could not touch them safely.

The first test closes the same kind of application three ways. It presses OK, presses Cancel and confirms the box that follows with "OK", and uses Mouse.CloseWindow. Each run must return true. The test then counts records with surname Категорьев and both B and C set, and expects exactly 3. The Cancel and close-button runs still leave a record because the helper already saved once. The point is that leaving afterwards does not undo or corrupt the categories. The count assumes no earlier rows with that surname. That probably holds for the test database, but it is worth keeping in mind.

The second test points WordHelper.OutputFolder at a fresh temp folder and turns off opening of Word documents and Excel reports. While the form is open, it finds "Печать СОПД" on the form's private barManager1 through reflection and clicks it. Then it reads the payment button and linkLabel3 via Check and saves. After closing, it prints the register through "Печать" and confirms that dialog.

The test pins four things down. The single Word file must contain "Физиков Павел". The payments result must read "Данные отсутствуют Red". The latest SMEVQuestion request must carry payer="1017809123321", which is built from the entered passport. The register row whose first cell equals the record's PguId must start its third cell with the name and the Ярославская обл., Рыбинск address. No production code needs changing for this, only the test file.